This report filter form keeps its own private copies of the combo helpers: one fills a combo with "(All)" followed by the list items, the other reads the selected ID back, with "(All)" meaning no filter. frmTabularReportFilter already has the same pair. The two copies can drift apart, and then the two filter forms would treat "(All)" or an empty selection differently. I want a single implementation shared by both forms. The visible behaviour must not change: the organization combos still open on "(All)", and an "(All)" selection still means no filter.

Today the form fills cboManager, cboDepartment, cboDivision, cboShift and cboLocation through its private static Fill. That method adds "(All)" with value 0, adds the items, and sets SelectedIndex to 0. GetEmployeeOrgFilter and the PersonID property read the combos back through a private SelectedID, which returns an empty NullableID when SelectedInt is 0 and otherwise a NullableID holding that value. frmTabularReportFilter has a SelectedID with the same body. Its Fill differs only in taking a NullableID and setting SelectedInt to 0 when that ID is null, or to the ID otherwise. The duplication is the whole problem.

The simplest fix is to raise frmTabularReportFilter's two helpers from private to internal and delete the local copies. The calls here become frmTabularReportFilter.Fill and frmTabularReportFilter.SelectedID, and each Fill passes a new, empty NullableID so that "(All)" is preselected. I could move both helpers into a separate utility class instead. That adds a new type only to host two small methods that already have a working home, so I am not doing it. I am also not keeping a one-argument overload, because passing the empty ID makes the default explicit at each call site.

The one real behaviour shift is that the initial selection now goes through SelectedInt = 0 instead of SelectedIndex = 0. These match as long as setting SelectedInt to 0 picks the "(All)" entry. That holds if no item in those lookup lists carries ID 0, or if ctlAxCombo settles on the first match. I still need to check how ctlAxCombo resolves a value before I rely on this. SelectedID is unchanged, so reading back "(All)" still gives a null ID. Whatever fills cboPerson elsewhere in this form also needs a look, to make sure it does not depend on the deleted private Fill.

Tests should pin down two things. First, with every organization combo left on "(All)", GetEmployeeOrgFilter returns null IDs and the reports list both seeded employees. Second, choosing a person such as cboPerson=1 still narrows the output to that person. The existing report theory, which sets filter controls and compares the joined rows, covers that path once the seed data includes both Ann Baker and Carl Dunn.